Right-clicking in a text field while the clipboard is empty breaks when the context menu opens. It should open normally, with Paste disabled, and Paste should become available again once something has been copied. That way an empty clipboard never stops the user from copying or selecting text.

The popup handler `contextMenu_Popup` gets the data object with `Clipboard.GetDataObject()` and immediately calls `GetData(DataFormats.Text)` on it. It disables item 1 (Paste) when that returns null. When the clipboard has been cleared, the data object itself can probably come back null. Then the dereference throws before the menu is set up. I'll switch to a null-conditional call so that a missing data object counts the same as "no text". This reuses the branch that already disables Paste rather than adding a separate null check or a try/catch.

The existing widget test already drives the text fields through `Entorno.Llamar`. I'll extend it: clear the clipboard, invoke `OnPopup`, and assert `MenuItems[1].Enabled` is false. After Select All and Copy put "hola mundo" on the clipboard, invoking `OnPopup` again should show Paste enabled. That pins down both the empty case and the re-enable path. The rest of the test stays as it is.